When the data logger runs as its own standalone program, connecting can disable it with the message "All statuses are disabled!". That happens if the suite's "NeverUpdateAnyStatuses" preference is set, even though a standalone program has no suite preference to respect. The standalone logger should work regardless of that setting. Inside the suite, the current behaviour should stay. The logger also needs a localized title.

Right now the connection check in LoggerControl reads the "NeverUpdateAnyStatuses" bool through SettingsHandler.Instance, with false as the default. If it reads true, the control sets disMsg and refuses to operate, telling the user to enable statuses at Manage/Pref. That makes sense inside the suite, where the Pref page exists. A standalone host has no such page, and a value left in the settings store could still turn the logger off. The control has no way to know which kind of host it is running in.

I'll pass that in at construction. A new constructor taking the parent Window and an isStandalone flag chains to the existing one and stores the flag in a readonly field. The status condition is then skipped when the flag is set. The firmware-support branch before it stays unchanged. Existing callers keep the one-argument constructor and get false, so suite behaviour is unchanged. The standalone entry point still needs a look to make sure it uses the new overload. I'm also adding ToolStrL, which reads QualaTix.Local.DataLoggerTitle, for a localized title next to ToolStr. A test should check that a standalone control does not produce the statuses message with the setting on, and that a suite control still does.